The HTTP proxy response handling returns bare magic numbers as error codes: -2 when the HTTP status is not successful, and -37190, -37191 and -37192 when the transform context, the transform service or the basic transform header is missing. Nobody reading the code or the returned results can tell what these mean without hunting elsewhere. The codes should come from the shared, named error-code definitions, so they are readable and stay in step with the rest of the API.

Right now both the untyped and the generic result paths build an XActionResult with a literal -2 and the status code as the message when the HTTP response fails. The response handler returns an ErrContent with -37192 when GetBasicTransformHeadContent yields nothing, -37190 when ctx is null, and -37191 when transSvc is null. These values are probably meant to match entries that already exist in shared enums. The same cleanup is under way elsewhere, where device model checks switch from literals to XDevAppModelDef constants. I want CmnErrCode.HttpFailed for the HTTP failure and, from GarsatorApiCmnErrCode, ApiTransSchProxyNotSurpport, ProxyTransContextNull and ProxyTransSvcIsNull for the three handler cases. That needs a using for ns.tellania.xpfapi.cmn. I considered private constants in this class, but they would only duplicate the shared enums and could drift from them.

The constructors take int, so each enum value needs a cast to int. The risk is that an enum member's value differs from the literal it replaces. Callers that compare against -2 or -3719x would then silently break, so I still need to check the enum definitions before relying on this. A test should force a non-success status and assert that the code equals (int)CmnErrCode.HttpFailed on both the generic and non-generic paths. It should also cover a missing transform header, a null ctx and a null transSvc, and assert each matching named code.